The plot control is incomplete. Its startup and refresh path, its context menu, its chart mouse events and its data-item callbacks point to members that the control does not define, so it probably does not compile. Once it works, a fresh or refreshed plot should start empty with reset axes and the configured X length. The X and Y menu items should zoom where the menu was opened. Chart clicks and mouse moves should reach the plot's own subscribers. Changed data items should redraw with their scale and offset, and the axes should follow.

RefreshUI clears m_dataItems, calls InitializeChart, invalidates the chart and then adjusts the axes, but this control does not define InitializeChart. The load handler, the xValsMenu and yValsMenu click handlers, chart_Click and chart_MouseMove are probably wired up in the designer part, yet they have no bodies. The same is likely true of whatever calls HandleMouseDown, UpdateSeries and UpdateRanges. I give each one a thin body that delegates to logic the control already has. InitializeChart runs RemoveAllSeries, ResetAxes and UpdateXAxis, so the constructor and RefreshUI share one starting state. The menu handlers call ZoomAxisIn on AxisX or AxisY at the matching coordinate of m_contextMenuLocation. The mouse handlers forward to OnClick, OnMouseMove and OnMouseDown, so subscribers of the plot see chart input as the plot's own.

UpdateSeries calls ApplyScaleAndOffset on the item, because DataItem leaves that step to its view. UpdateRanges is the part that needs care. Range changes probably arrive from data-acquisition threads, so I route AdjustAxises through InvokeOnGui and import that extension namespace. Calling it directly would touch chart axes off the UI thread. Load only translates texts through InitializeComponentText.

Tests should check that RefreshUI leaves no series, reset axes and the set X length. A menu zoom should centre on the spot where the menu was opened, not on the current mouse position. UpdateRanges called from a worker thread should not raise a cross-thread exception.